The unit-conversion identifiers have piled up several aliases and inconsistent spellings for the same conversion (Btu/h to watts alone goes by many names), so readers cannot tell which factor a call applies. Each conversion should have one clear, consistently named identifier used everywhere.

In the loop calculation, the condenser heat from the electric coils is divided by the fixed ratios 16.26 and 17.34. The result is then passed through MetricToEnglishF with UnitConversionIDs.BTUPerHPHour_To_Watts to give clgCoilCompWork and htgCoilCompWork. That name is unclear. It reads like a Btu-per-horsepower-hour conversion, yet the rest of the code base reaches the Btu/h↔W factor through Btu_per_hr, BtuPerHour, HeatRate and Btuh. I am consolidating all of these onto the single Btu/h-to-watts identifier, BTUHR_TO_W, rather than adding yet another alias, so every call site names the conversion the same way.

The risk is in this spot. Before switching, I need to confirm that the old identifier resolves to the same factor as the Btu/h one. If it does not, the compressor work terms, and everything built on the net loop heat, will change. The other aliases probably go away from the enum, so any remaining references elsewhere still need a look. A test should feed a known clgCoilCond and htgCoilCond through this step and fix the two compressor work values, so that a change in the conversion factor shows up.